When the host opens the "select_vehicle" scene, it builds only the vehicle-select screen. The car showroom's stage is never set up: the car holder, its tarp, the 3D camera and that camera's marker. The screen probably expects these objects to exist, so it cannot show the car properly. The scene should come up with the showroom in place so the vehicle-select screen can run as it does in the game.

Each scene registered with EngineHost.AddScene is built by a lambda. For "select_vehicle" that lambda only calls Screen<RRVehicleSelectController>(). Screen sets up the managers and then adds the controller on a GameObject named after its type. The vehicle-select controller most likely finds its stage objects by name, here "PLACE_HOLDER", "CAR_TARP", "Iphone_0001_cam" and "3DCamera". In this host none of them exist, so the lookups probably return null or the car is never placed. I still need to check exactly how the controller looks them up.

I'll add a small Showroom helper beside Screen and call it before Screen in the "select_vehicle" lambda, so the objects exist when the controller starts. The helper creates the four named GameObjects and puts a Camera and an IndexToFOV on the 3D camera, since the controller probably relies on both. I'm keeping this out of Screen because the other scenes don't need a showroom. A test should load "select_vehicle" and assert that all four objects exist and that the camera carries both components, with no null errors from the controller.